Cutting food that has other food joined to it goes wrong. When the cut crosses a joined piece, that piece has no object of its own, so the cut cannot be finished, and pieces joined to a cut half end up in the wrong place. The limits on food also ignore the oldest piece on the table: with too many slices or too many distinct origins, it is never counted or dropped. The character should also react when two foods are combined. A cut should leave both halves where the line falls, with joined pieces staying attached.

After a cut, the piece is recentred on its new mesh centre. If it becomes the root, it gets its own object. Otherwise the code moves its body through `foodInstance.Object.trans`. A joined piece, like the carrot on a tomato, has a null `Object`, so this branch cannot work for it. For that case I add a separate branch. The recentring offset is folded into the piece's `objectTransform`, which is where it sits inside the root's object. It also gets a new box collider on `rootFood.Object` as its `attachmentCollider`, because the slice took the old one. I could give the piece its own object, but that would detach the half that should stay on the tomato.

The attachment loop then has to change too. Right now every attachment point is shifted with `SendMove(-prevMeshCenterX, -prevMeshCenterY)`. That only holds if the joined pieces stay in the same object space. After a cut, the pieces on one side may belong to a different root object than before. So each attachment needs to be moved from the old object's local-to-world space into `rootFood.Object.trans.worldToLocalMatrix`. I use `SendSwitchLocalTransform` with `prevFoodLocalToWorld`. I still need to check that this matrix is captured before the split changes anything, and that every attachment owner can handle the switch.

Both limit loops run `for(i=activeFood.Count-1; i>0; i--)`, so they never look at index 0. The comments even say so, but it is simply wrong: the oldest piece is missed by the distinct-origin overflow and by `CheckMaxSlices`. I change both loops to `i>=0` and update the comments to match. `CheckMaxSlices` already skips the instance itself and entries with a null `Object`. Because of that, reaching index 0 should not count a joined piece or the piece being checked.

At the end of a combine, I tell the character with `ReactToCombineFood` on the new root's object. The call is guarded by a null check on `CharacterController.Instance`, since some scenes have no character. Tests should cover these cases:
- A cut across a combined piece cuts the joined carrot, not the tomato, and the two carrot areas add up to the original.
- The tomato's span is unchanged.
- The carrot half stays rooted on the tomato, found through `FindFoodInstanceForCollider` and sharing the tomato's body.
- A plain cut splits meshes exactly at the line.
- A held piece stays held by the half under the finger.
- The limit code catches the oldest piece when it is over the limit.